The folder options dialog class is now named FolderOptionsForm, but the power search wizard still opens it through the old frmFolderOptions default instance. That stale reference no longer matches the class, so the wizard's folder-options editing needs to work with the renamed dialog again.

In frmPowerSearchWizard, when a folder is selected, I build the shared folder info object, hand it to the options dialog's gSharedFolderInfo, and call ShowDialog. Afterwards I read IncludeSubFolders back into the list view and take SharedFoldersListCollection into _collectedFolders. I then set the default instance to Nothing so the next open gets a fresh form. All three touches still go through frmFolderOptions, but the form class is now FolderOptionsForm, so the old default-instance name probably no longer resolves. The fix is to point these accesses at FolderOptionsForm and keep the flow as it is.

I am keeping the default-instance pattern instead of creating a local New FolderOptionsForm. The other callers (frmBRWizardForPermission, ArchiveExportForm and the rest) use the same pattern under the new name, and resetting to Nothing already disposes the instance between uses. The rename also reaches inside FolderOptionsForm, which now opens FolderSelectionForm. Any other caller still on the old names needs a look. A test should open options on a selected folder, change the subfolder setting, and check that the list view and collected folders reflect it.